Code that builds or parses section designations and layer paths refers to shared separators and keywords (the plus, cross and degree marks, path delimiter, metric and other keywords, a default number format). These members are missing from the shared constants class, so that code cannot compile.

The class already holds the shared numeric constants, such as RADIANS_TO_DEGREES, TWOPI and HALFPI, so the separators and keywords belong beside them as public statics. For mPlus, mCross, the degree sign, the asterisk, the backslash and the "::" path delimiter, the text is known, so I write it as literals. For mMetric, mZ, gkh, ng, gl, he, Delimiter and pathReplacer, the text is not given anywhere. I read those from the string table by field name through StringTable.Get(nameof(...)). That keeps the same pattern that ggLanguage and FenraRix use, instead of inventing literals or numeric ids.

The field ni takes niDOT. Static initialisers run in textual order, so I still need to check that niDOT is declared and initialised earlier in the class. If it is not, ni would silently stay null. A test should confirm that ni is not null, that the literal separators hold their exact characters, and that each table-backed keyword returns the same non-empty value on every call.